Several identifiers in the Mutant mod's settings and player code are misspelled: `initalLegnumber`, `SecongControlLevel`, `revivelegssnumber`, `ResettLegs`, and the `explotion` family of fields and timers. The typos show up in every call site, in comments and in the documentation. That makes the code harder to search and easy to mistype, and it invites new code to copy the wrong spelling. Please correct the spellings everywhere they are used so the project consistently uses the proper words. Behaviour, save data and the options menu should all stay exactly as they are.

Right now the tentacle-controller code reads its settings through misspelled members. Whenever a player's SlugBase record under the key "mutant" plus the player number is missing, the code makes a new `MutantSaveData` and seeds `Legnumber` from `Plugin.initalLegnumber`. This happens in about half a dozen places in this file and again in the other player, graphics and food-bar code. The target-selection routines compare `module.Plugin.SecongControlLevel` against translated names such as "self-possessed", "Deterred", "Restricted", "Massacred" and "Internecined". The reset routine is called `ResettLegs`. Nothing is functionally wrong here. The names are simply typos that have spread through the codebase.

The cause is that the misspellings live on the public settings surface. `Plugin` exposes `SecongControlLevel`, the static `initalLegnumber` and `revivelegssnumber`. The player module has its own static `initalLegnumber` and `revivelegssnumber` wrappers, plus `explotion_time`, `isExplotion` and `HugeExplotiontimer`. Every consumer copies whatever spelling the definition uses. That is also why the summary comments in `Plugin` repeat `initalLegnumber` and `SecongControlLevel`.

I will rename the definitions and update every reference in the same change rather than add correctly spelled aliases beside the old ones. Aliases would leave two names for one value. The property bodies are one-line forwards to `option`, so nothing is gained by keeping both. The new names are `initialLegnumber`, `SecondControlLevel`, `revivelegsnumber`, `ResetLegs`, `explosion_time`, `isExplosion` and `HugeExplosiontimer`. I am deliberately leaving the other odd casing (`Legnumber`, `Initialnumberoftentacles`, `Throwingbonus`) alone to keep the change focused on actual misspellings.

The rename does not touch anything persisted or user-facing. The save key is still "mutant" plus the player number. The stored field is still `MutantSaveData.Legnumber`. The strings passed to `OptionInterface.Translate` stay the same, so the existing translation lookups and the control-level comparisons should behave as before. The options themselves, such as `ControllevelSlider`, `Initialnumberoftentacles` and `ReviveNumberSlider`, keep their names. The one thing that can break is code outside this project that binds to these public names. I should probably check whether any companion mod references `Plugin.initalLegnumber` or `SecongControlLevel`. I also notice that the two "no attack" branches compare against different translated strings, "Wuwei" in one and "unattacked" in the other. That deserves its own look and is not part of a pure rename.

Beyond this file, the rename has to reach the `Plugin` definitions and their doc comments, the player module's static wrappers and revive logic, the graphics code that reads the tentacle count, and the food-bar code along with its comment. `ResetLegs` needs every caller updated, and I still need to search the project for all of them. The explosion fields are declared on the player module, and those declarations and any remaining users in the revive and huge-death paths also need a sweep. A final grep for "inital", "Secong", "legss", "Resett" and "xplotion" should come back empty.

Since this is a rename, the build itself is the main check: any missed reference fails to compile. Beyond that, a test should confirm that a missing save record is still created with `Legnumber` equal to the configured initial tentacle count. It should also confirm that `SecondControlLevel` returns the slider's string unchanged. Finally, it should show that the revive path still resets `explosion_time` and calls `ReduceLeg` with the revive count, so the renamed members are wired to the same values as before.